The barcode lookup by code assigns the query result to a local variable and then returns it on the next line, which adds clutter without adding meaning. Tidy the method so it reads directly, keeping its behaviour exactly the same.

The lookup method in BarcodeRepository runs a QuerySingleOrDefaultAsync<Barcode> against the barcodes table. The query filters on tenant_id, code and is_deleted = false, with LIMIT 1, and it passes Uow.Transaction and the cancellation token. It stores the awaited result in a local named row and then returns that variable. The local is never inspected, logged or transformed, so it is pure noise. Returning the awaited call directly says the same thing in fewer lines.

I keep the await and ConfigureAwait(false) rather than returning the task without awaiting. Awaiting keeps the method async and keeps exceptions and stack traces where they are now. The SQL, the parameters and the comment about LIMIT 1 and null on no match stay unchanged. Nothing else in the project needs to change. Existing tests for this lookup should pass untouched: one live match returns the row, no match returns null, and several live rows with the same code do not throw.